The screen layout window only draws the current monitor arrangement; its buttons, auto-refresh check box and context menu do nothing. After plugging in or removing a display, users cannot refresh the picture, step through the screens to read each one's details, or leave the window updating itself. They cannot close it from its own Close button or menu either. The wanted outcome: Refresh re-reads the displays, Next cycles through the screens with the current one highlighted and described, the check box turns periodic refreshing on and off, and Close closes.

Right now the form's constructor only calls InitializeComponent, and the PictureBox1 Paint handler calls DrawingResources.DrawLayout with the graphics and client size. Nothing handles Button1, Button2, Button3, CheckBox1 or the context menu items, so the controls are inert. Creating a DisplayDeviceEnumerator probably re-enumerates the displays, repopulates ScreenRecord.All and writes to LogBox, so Refresh (Button1 and ToolStripMenuItem1) only needs to construct one. That needs a look to confirm. Close (Button3 and ToolStripMenuItem3) just calls Me.Close.

For auto-refresh I'll build a System.Timers.Timer in the constructor, set its SynchronizingObject to the form, and wire Elapsed to the same refresh handler. The synchronizing object makes ticks run on the UI thread, and ElapsedEventArgs derives from EventArgs, so the handler signature fits. CheckBox1 simply toggles the timer's Enabled. The _refreshTimer, _timerInterval, _screenIndex and _selectedScreen fields still need checking: they must be declared somewhere in the class.

Next (Button2) returns early when ScreenRecord.All is empty. Otherwise it advances _screenIndex modulo the count, stores the record, shows its Describe text in Label1 and invalidates the picture. DrawLayout gains a selected parameter and fills that record with _highlightBrush, matching by reference. A refresh probably replaces the records, so the highlight may disappear until Next is pressed again. The existing layout test has to pass Nothing for the new argument. Tests should check the following. Refresh from both the button and the menu changes the screen count. Next cycles the label and the highlighted colour and wraps back to the first screen. Close disposes the form from either entry point. While checked, the timer adds log output, and it stops once unchecked.